The MemoryPack wrapper classes name `MemoryPack.IMemoryPackable<T>` as their packable interface, but the project's own `IMemoryPackable<T>` is declared in the global namespace. Every wrapper, including `Beyond_Gameplay_Actions_GetterScriptTaskPtrForMemoryPack`, should implement the global interface so that serialization works the same way everywhere.

Right now `Beyond_Gameplay_Actions_GetterScriptTaskPtrForMemoryPack` implements `global::MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_GetterScriptTaskPtrForMemoryPack>`. It sits alongside `global::Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` and `global::MemoryPack.IMemoryPackFormatterRegister`, and it derives from the Getter ScriptTaskPtr base wrapper. The packable contract the project wants is the global `IMemoryPackable<T>`. Because the fully qualified name pins the library's type, no `using` directive can redirect it. I'll write `global::IMemoryPackable<...>` and leave the other two interfaces as they are, since they still belong to their current namespaces.

The same qualifier fix is needed in every generated wrapper. The forms differ: some write `global::MemoryPack.` and some write plain `MemoryPack.`, and both have to be caught. I'll do it as a mechanical search across all of them, not by changing what the generator emits. I still need to check that the members of this class match the signatures of the global interface, in particular the static serialize, deserialize and register members. A compile of all wrappers is the test. A round-trip serialization of one wrapper would confirm the formatter is still registered.